When a skin XML gives a polygon region, any ';'-separated entry without a comma, such as the empty one after a trailing ';', becomes an extra (0,0) vertex. The polygon should contain only the points actually written. Loading the region should also free its drawing resources.

Right now SetProperty splits the node's InnerText on ';' and sizes the Point array to every piece. Pieces without a comma keep their default (0,0) but still go into path.AddPolygon. So "0,0;10,0;10,10;" gives four points. For a shape that does not start at the origin, a trailing ';' pulls in a spurious vertex at (0,0) and bends the region. The fix I prefer is to drop comma-less entries before the array is sized, so the point count equals the real entries. The alternative is skipping them inside the loop, but then I would need a second index and have to trim the array afterwards. Filtering needs System.Linq, and whether the file already imports it still needs a look.

Separately, the GraphicsPath is never disposed. The Region is built from the path and holds its own data, so I can dispose the path right after constructing the Region and before the property is set. This fits the wider sweep of releasing brushes, graphics and hash objects elsewhere. A test should check that "0,0;10,0;10,10;" produces three points. It should also check that input with a trailing separator and no origin vertex leaves (0,0) out of the region. Input where no entry has a comma now yields an empty point array, and how AddPolygon treats that still needs checking.